Deleting a row from the detail grid on the edit page has no test. Add one that checks the row's Delete button removes the milestone from the database and from the page that comes back, while the other milestones are still listed.

The detail tests already sign in as "planner", save milestone lines through the milestone page, and check what the project page lists. The Delete button on a detail grid row is not covered, so if it breaks, nothing flags it. The button probably works through client script: DeleteClick, UpdateMK and UpdateDeletePageset fill hidden fields and then post back. SiteClient cannot run script, so I reproduce that post by sending DPK, MK and DeletePageset ("ps_milestone") directly.

The test gives the row a unique name from a Guid fragment so it cannot clash with other rows. It saves the row, reads its af_row_id from ap_milestone, and confirms the project page lists it. After the delete post it checks three things. The row is gone from ap_milestone. The returned HTML no longer contains the name. The seeded "Design" milestone still shows, which proves the page re-rendered instead of returning an empty or error response. I only need to write the test; no production code changes.